The packet handlers are hard to read because their locals have generic names. In the class-selection message, the parsed struct and its two IDs are called networkStruct_NetID_NetID_UShort, netIDA and netIDB, which hides that one ID is the creature and the other is its starting weapon. The names should state each value's role so the handlers can be read and reviewed easily. Behavior must stay exactly the same.

Right now ProcessReceivedPacket in NetworkMessage_SetCharacterClass2 reads a NetworkStruct_NetID_NetID_UShort and looks up a CreatureStruct from netIDA. If that lookup returns null it returns early. Otherwise it casts the UShort to CharacterClassID, resolves it with db.GetCharacterClassByID, and passes netIDB to Action_SelectStartingWeapon.SELECT_STARTING_WEAPON. The only place the meaning of netIDB shows up is that last call, so I'll name it startingWeaponNetID and name netIDA creatureNetID. The parsed struct becomes readStruct, the same name I'm using in the other handlers (PickUpTemporaryItem, ReviveCreature, PurchaseItemFromMerchant and others), so they all read alike.

I'm renaming only locals and not the struct fields netIDA, netIDB and UShort. Those fields are shared by every message that uses these generic structs, so changing them would be a bigger job. The read order, the null check, the cast and the call all stay as they are. Wire behavior can't change, so no new test logic is needed. Existing tests for class selection should still pass, and I'll make sure the project compiles. The remaining handlers still need a look so they follow the same naming.